When a library symbol in a KiCad schematic has free `text` or `text_box` items in its unit bodies, they get lost once the symbol definition is regenerated rather than passed through unchanged. These body annotations should survive a load-and-save round trip, so that editing a schematic does not quietly strip symbol artwork.

Right now a `LibSubSymbol` keeps its name, body style, `Graphics` and `Pins`. The parser loop fills those and turns the other children into shapes through a keyword switch, so `text` and `text_box` children probably never land in the model. The serializer returns the raw snapshot only when the generated text matches it. On any regenerated path it writes the graphics and pins alone, which drops the texts.

I'll add `Texts` and `TextBoxes` lists to the sub-symbol. Each entry holds the value, the position or start/end, and its raw S-expression, and the writer emits that raw text verbatim. I don't want to model effects, fonts or justification in full, so keeping the raw text avoids losing detail while the structured fields stay available to callers. For the outer definition, unmodelled top-level tokens should be merged back in from `RawSExpr`, with the generator's own keywords listed so they aren't duplicated. Tests should round-trip a sub-symbol holding both kinds of text and confirm they are kept after some other field changes.